The "Index && Address Functions" tab of the VB.NET power meter test harness does nothing useful yet. Its buttons and list for the attached sensors do not talk to the sensor driver. A user needs several things from this tab. They need to see how many sensors are attached. They need a readable list of each sensor's index, address and serial number. When auto fill is on, picking a sensor should fill the Current Device group with that sensor's serial number, index, address, model number and options. Clear should empty that group again. Without this, no sensor can be picked for the other tabs.

Right now the form has the controls for this tab: btnLB_SensorCount, btnLB_SensorList, lstLB_SensorList, chkAutoFill, btnClear and the Current Device controls. None of them is wired to the driver. I need declarations for LB_SensorCnt, LB_SensorList, LB_GetModelNumber_SN and LB_GetOptions_SN. Each returns a code that is negative on failure, and all but LB_SensorCnt hand text back through a StringBuilder. I'll add one small Rslt helper that turns a code, or a code plus a value, into display text. That way every tab shows failures as "Failed (rc)" in the same form, and the rest of the harness can probably reuse it.

The sensor list comes back as lines split on line feeds, with space-separated fields. I'll lay each row out in fixed-width columns so index, address and serial line up. That same padding means the selection handler must split on spaces and drop the empty pieces. It should bail out if it finds fewer than three fields, and also when auto fill is off or nothing is selected. That matters because clearing and refilling the list fires SelectedIndexChanged. If the list call fails, the failure text goes into the list as a single row, and the three-field guard stops a selection of that row from being parsed. Clear resets the up-downs to their Minimum, sets the model label to "-" and empties the options. Options come as a comma list. If they can't be read, the options list is simply left empty.

The tests run against a fake driver that reports three sensors. They should pin down several things. The count reads "3". The three formatted rows have the exact column spacing. Selecting the first row fills serial, index 1, address 1, model PS-6G and options PULSE,BURST. The third row has no options. With auto fill off, selecting a row leaves the cleared state of blank, -1, -1 and "-". Clear after a selection returns that state with zero options.